Folder administration commands work on the configuration's folders by path, so they need a file system view of the configuration and correct node paths. Today the shared node code treats the root as a special case. The root node should answer for itself: its parent, its path, its times and whether it is hidden.

Today GetParentNode looks up the parent row's ID when one is set. Otherwise it returns null if this node is fileSystem.RootNode, and the root in every other case. GetPath then turns a null parent into the bare separator. Either way, base node code has to know which node is the root, and it finds out by comparing identity with fileSystem.RootNode. That only holds if every node's fileSystem hands back the same root instance. It also makes every caller of GetParentNode guard against null. RootFileSystemNode is already its own class with its own Name and permissions, so the root-specific answers belong there.

I will make the base versions plain: the parent is the row's parent, or else the root, and the path is the parent's path combined with Name. This only terminates if RootFileSystemNode overrides GetPath to return the separator alone and handles its own parent. If it does not, GetPath on the root recurses forever, so I need to check those overrides. Callers that test for a null parent still need a look. Tests should pin down these cases:
- the root's path is the separator
- a top-level folder's path has a single separator before its name
- nested paths come out right
- asking the root for its path returns